In the table view, typing into the filter box for a number column such as UTIL_PK does not filter the rows. After pressing Escape to clear a filter, the box no longer takes a new filter. The same happens in the accounts filter boxes. Both should filter again as expected.

The substring branch builds a RowFilter of the form "column LIKE '%value%'". A DataView LIKE needs a string operand, so on an integer column like UTIL_PK the expression probably fails or matches nothing. I wrap the column in CONVERT(column, 'System.String'), which lets LIKE run on any column type and leaves text columns as they are. The escaping of the value stays unchanged.

On Escape, the handler sets this.ActiveControl = null before clearing the box so the placeholder can be redrawn. That apparently leaves the next click and typing ignored by the filter, so no new filter starts. Moving focus to dgvTable still takes focus off the box and gives it a defined home. The accounts form has the same pattern with dgvAccounts and needs the same change. The tests should filter UTIL_PK by "11", press Escape, check that the full count is back, then type "12". For accounts they should check that the placeholder returns and that a second filter works.